Interactive rewards shown after a harvest always appear in a fixed row floating one unit above the spot where they were earned. Each game should be able to place the pickups itself, scattered on the ground around that spot, so they look like they dropped there.

Right now InteractiveRewardManager.Show places each pickup at the given position plus an x offset. The offset is (i - (count - 1)/2) times kSpacing, and every pickup gets y = 1. That is a hard-coded horizontal line in the air, and the shared rewards code gives the game no way to decide where rewards land. I want the manager to hand placement to something the game supplies. I'll use a settable PositionFinder property of a small interface that takes the reward and a ground rectangle in x and z. The manager stays generic and the game registers its finder at startup, next to its other reward setup. I'm not making a subclass or a virtual method, because the manager is a singleton the game doesn't construct.

When no finder is set, I'll use the raw position with no spacing, which is the plain fallback. The rectangle starts at position.x and position.z with size kSpreadSize. I need to check that the game's finder centers it where the test expects. The test should pin down that two pickups land within 1 unit of the earned spot in x and z, with y at 0.